When a user edits only the note of a parcel that is registered without a dossier (ID_HS_THUADAT = 0, shown as "Chưa KKĐK") and saves the attribute form under Mono, the save should not disturb anything else. The parcel must keep its mark, only the note should change, the change log should record only the GHI_CHU change, and no message should pop up.

frmThuocTinhTD builds its attribute grid by setting .RowCount = MaxOfRow + 1 and then filling in header texts and cell values. On Mono, with EditOnEnter, adding the rows starts an edit on the first cell before any of its text is set. That edit stays open with an empty editing box. When the user moves the current cell to another row, such as the note, the edit is committed and the empty box is probably written over the text filled in after the rows were added. For a parcel whose displayed value is "Chưa KKĐK", the save likely sees a change it should not: ID_HS_THUADAT no longer stays 0, an extra log entry appears, or a message is raised.

My fix is to call .EndEdit() right after setting RowCount, so the stray edit closes before any text is written. Turning EditOnEnter off would change how the form behaves for users. Re-writing the values after focus moves would be fragile. The test opens a database where SO_THUA = 1 has ID_HS_THUADAT = 0, moves CurrentCell to the GHI_CHU user-value cell, and sets a new note. It captures the KKDK cell's shown value and clicks OK. It then asserts that the shown value is "Chưa KKĐK", that the note is saved, that ID_HS_THUADAT is still 0, that the log holds only "Thay đổi thuộc tính GHI_CHU, ", and that no messages appeared.